Users can currently remove a member from the group being created while the create request is already in flight. The cell and the entries in the member collections vanish mid-request, so the UI no longer matches what was sent. Removal should be ignored while a create request is pending.

Right now the action menu callback for a member offers a single Remove option. When the action id equals "MemberAction_Remove", it destroys the member's cell and drops the id from memberCells and groupMembers. It does this whenever the menu fires, with no regard for whether a create request is pending. If the user removes someone while the request is out, the visible list and the membership being created diverge. The collections also probably get mutated while other code may still be reading them.

The smallest fix is to add the existing isCreateInProgress flag to the same condition that matches the remove action, so the callback simply does nothing during a pending request. I could also hide the menu or skip adding the option, but gating at the point of action covers the case where the menu was opened before the request started. The ContainsKey check stays as it is. The doc comment needs to say that removal is skipped while a request is pending. A test should open the menu and pick Remove with isCreateInProgress set, then assert that the cell and both collection entries remain. With the flag cleared, the cell and both entries should be removed.